When a payment is posted against a specific site, the suspend and close handling treats the customer as being on the global waiting list if any of that customer's sites has an 'S' or 'C' entry. A payment for one site can therefore flag or act on sites it has nothing to do with. Also, the suspend-removal logging at both customer and site level fires whenever a suspend date exists, even when the account is not actually being reinstated. This produces misleading log entries. Site-level payments should consider only that site's waiting-list entries, and logging should happen only on a real reinstatement.

Right now the suspend check runs two record counts against GTMP joined to GLOB. The first looks for any 'S' entry for the customer. The second looks for an 'S' entry for the customer plus GTMP_SITE equal to txSite.Number. If either count is positive, bGlobal becomes true. When a site is given, the customer-wide count already covers the site-specific one, so the site filter does nothing. A suspend entry on a different site of the same customer lights up bGlobal for this site. The close check later in the file repeats the same pattern with 'C'.

My fix is to make the customer-wide count apply only when no site is given. I'll guard it with txSite.Number <= 0, the same test the later branch uses to choose between customer level and site level. When a site is given, only the site-specific count counts. I considered dropping the customer-wide query and keeping just the site one. That breaks the customer-level case, because a site number of zero or less would probably match no GTMP_SITE rows. One thing worries me: the later branch also allows txSite == null, but this condition dereferences txSite.Number directly. The second operand already dereferenced it before this change, so a null site would throw here either way. That remains as it is, and whether callers can pass null still needs a look. I'm putting the guard first so that a given site skips the extra database hit.

For the logging, the comment says logging depends only on a suspend date being present, and the CM03 update depends on bReinstate. The result is that a customer or site with an old suspend date gets a "removed from suspend waiting list" log entry even when it isn't reinstated. I'll require bReinstate && SuspendDate != DateTime.MinValue in both the customer-level and site-level branches, and rewrite the comments to match. Whatever sits inside those blocks besides logging will now also depend on bReinstate, so I'll check it before I finish.

Tests should cover several cases. A customer has an 'S' entry on site A, and a payment for site B leaves bGlobal false. The same payment for site A sets it true. A customer-level payment with no site still picks up any 'S' entry. The 'C' path should get the same three cases. On logging, a suspend date without reinstatement writes no log at either level, and a real reinstatement still logs.